The workflow rights tree builder has local names that hide what they hold. The loop variable over `model.WorkFlowRightSetting` is called `model2`, which reads like a second copy of the model rather than one right setting. The stored view range is called `viewrang`, a truncated name that sits right beside the `viewRange` string array and is easy to confuse with it. I want these renamed so the loop and the checkbox markup below it read plainly. The rendered HTML and the checked and disabled states must stay exactly as they are.

The method builds one table row per workflow entry. Before the loop it declares `viewRange`, a five-slot string array whose slots become " checked " markers for the radio options. Next to it sits `viewrang`, an int that starts at -1. The loop walks `model.WorkFlowRightSetting` with a variable named `model2`. The first entry whose `IsStyle` and `WorkFlowID` match the row's `TopFlowID` fills in three things: `viewrang` from `ViewRange.Value`, `add` from the Add flag in `OperLimit`, and `viewform` from `ViewForm`. It then switches on the view range to mark the right slot. Further down, the add and view-form checkboxes are disabled unless `viewrang > 0`, and checked only when that holds and the matching flag is set.

The trouble is purely in the names. `viewrang` and `viewRange` differ by a letter and a capital, yet one is an int and the other a string array. A reader can easily mix them up, and so can anyone editing the two long `buf.Append` lines. `model2` says nothing about what the item is. I'll rename the loop variable to `rightSetting` and the int to `viewRangeValue`. Those names match the element type and say that this is the numeric value, not the markup array.

I'm not reworking anything else. I could pull the repeated `Convert.ToInt32(row["TopFlowID"])` out of the loop, or break the long `Append` strings apart, but either would widen the change beyond a rename. The same goes for the `.Value` accesses that throw when `ViewRange` or `OperLimit` is null. The comments already describe that behaviour, and changing it would be a separate decision. The -1 default, the `> 0` comparisons, the first-match-wins loop and the switch cases all stay as written.

Every use of both names sits in this method: the declarations, the match condition, the assignments, the switch, and the two checkbox lines. I need to update all of them in one pass, or the build will break on any I miss. Nothing outside the method refers to these locals. The existing comments talk about behaviour, not variable names, so they can stay as they are. The tab-indented lines inside the loop can keep their whitespace, so the change stays limited to names.

For verification, the generated HTML for a given set of rows and right settings should be byte-for-byte identical before and after. A test worth pinning covers four cases. With no matching setting, both checkboxes are disabled and unchecked. With view range 0, they are still disabled. With a positive view range and the Add flag set alongside other flags, "checked" appears on the add box. When two settings match, only the first one is applied.